In this dialog, the log-level combo is bound straight to config, so each pick lands there at once. Cancel restores the earlier level, but closing with the title-bar close box keeps whatever level was last picked. Both ways of dismissing without OK should leave the log level as it was.

Today the constructor snapshots config.LogLevel into _savedLogLevel. Because the combo is data-bound, every selection is written into _config as it happens. Only buttonCancel_Click puts the snapshot back. When the user hits the close box, the form probably ends with a Cancel result, but no button click fires. The picked level therefore stays in config. The same happens with any other exit that is not a click on the button.

Rather than hooking FormClosing or wiring the close box separately, I'll override OnFormClosed. Whenever DialogResult is not OK, it restores _savedLogLevel, then calls base. This covers every non-OK exit in one place. The Cancel path now restores twice, which is harmless. I'll keep buttonCancel_Click as it is and widen the constructor comment to mention the close box. A test should open the dialog, change the level, close it without OK, and check that config.LogLevel is back to its earlier value. It should also check that the level sticks when the result is OK.